The projectile hit handler in Props uses local names like componentInParent, component and componentInParent5. They say nothing about what the variable holds, so the spread, breakable and physics-push branches are hard to read and review. Rename these locals to say what they are. This is part of a wider naming cleanup across the behaviours. Gameplay behaviour must stay exactly the same.

In the collision handler, three locals carry generic names. In the spread branch, the ProjectileSpread fetched with GetComponentInParent is called componentInParent. It is used to check and extend hitEnemies, so an enemy is damaged only once per spread. On layer 8 or 24, the Breakable is called component, and it is broken unless it is precision-only, and only if it is weak or the shot is strong. On layer 0, the Rigidbody is called componentInParent5, and it is pushed along transform.forward with a force of 1000. The numeric suffix hints at removed siblings and only adds confusion. I'll rename them to spread, breakable and body. Short type-derived names fit the other renames in this cleanup, such as enemy, punch, boom and pulseHits.

This is a pure rename, so no condition, lookup or call order changes. Each name is scoped to its own block, but a block-scoped local can still shadow a field of the same name. I still need to confirm that nothing else in the class already uses spread, breakable or body as a member name in a way that could confuse readers. Tests only need to show unchanged behaviour. A spread shot should still damage each enemy once. Weak breakables should break and precision-only ones should not. Layer-0 rigidbodies should still get pushed.